Dependency declarations spell the same ideas in different words depending on the file. Property entries say read/write in one place and getter in another. Field entries call their type "returns", as if they were methods. Animator parameters use owner/declaringType for what is really a landmark. This makes the registry harder to read and review, and it invites mistakes when entries are copied between files. I want property declarations to name their accessor flags get and set everywhere, with every existing entry keeping its current meaning: each entry still requires a getter and does not require a setter.

In this file, three property dependencies pass named arguments read: true and write: false to Declare.Property: Scene and Data (the static ZNetScene.instance and ZDOMan.instance) and LocalCharacter (ZNet.LocalPlayerCharacterID). Every caller is meant to use one vocabulary for Declare's parameters, with get/set as the accessor flags for properties. Once that holds, read and write no longer match a parameter name, so these call sites probably stop compiling. The field declarations here pass their type positionally and carry no named "returns", so they are probably fine as they are. I still need to check that nothing else in the file uses the old names.

I keep the arguments named rather than dropping to bare positional booleans. A row of true, false literals next to the need-set argument is unreadable, and the named form says plainly that a getter is required and a setter is not. The values stay exactly true and false, so the registry meaning of these three entries does not change. One detail matters. Both follows the named arguments positionally, which C# accepts only when the named arguments sit in their own positions. So get and set must occupy the same slots that read and write did. That is worth confirming against the real Declare.Property signature.

Elsewhere I have to sweep every call site that still uses the old names. That covers read:, write: and getter: on properties, returns: on fields, and owner: and declaringType: on animator parameters. The Net entry also needs an explicit set: false alongside get: true. For tests, compiling the solution catches most of it. A registry test should also pin down that body.scene, body.data and body.local-character still report a required getter and no required setter, with unchanged ids, types, scopes and needs.